When a data concentrator's connection drops, it stays in the connected-meters registry under its logical device name, and its socket is left open. Later lookups by that name still return the dead concentrator, and the far end never sees its connection close. A concentrator that disconnects should be removed from the registry, marked as not alive, and have its connection shut, the same way a plain meter is.

The concentrator constructors set up the socket, the SAP list and DcItself, then build the child meters. Neither constructor assigns a DisconnectionMechanism to the concentrator. So calling onDisconnect on it probably has nothing to act on. It is not pulled out of ConnectedMeters, isMeterAlive is not cleared, and the socket is not disposed. I want both constructors to ask meterComponentsFactory.createDisconnectionMechanism(this) for a mechanism, and to do it right after DcItself is created and before the child meters are built. That way the concentrator itself is the thing dropped and disposed, since it is what sits in the registry under the name. Giving the mechanism only to DcItself would leave the registered object alone. I still need to check that the mechanism the factory returns does the removal and the socket disposal for this type and not only for meters.

The test should use a real loopback socket pair. It builds a concentrator through MeterFactory.createDc with a SAP list whose SAP 1 carries the concentrator's name, and registers it with AddMeter. It checks that getByName returns that same instance, then calls onDisconnect. After that, getByName must return null and isMeterAlive must be false. A read on the far client must return 0 bytes, which shows the connection was closed. Setting a receive timeout on the far client means a missing close fails the test instead of leaving it hanging.